The log line for a rendered inclined top-deck icon prints a hard-coded distance multiplier of 1 and a hard-coded 512 px size, whatever the render actually used. That makes the log misleading when icon settings change. The log should show the real values, and the small leftover redundancy near it should go.

When RenderTopDeckIcon succeeds it logs the pitch, the camera rotation, a distance multiplier and a pixel size. The last two come from the literals {1f} and {512}. So if the render request uses a different distance or width, the message reports values that were never used. The render is built from a `request` object that carries DistanceMultiplier and Width, so I should log those. That way the message always matches what was rendered. I don't want to duplicate the numbers in a second place that could drift. I still need to confirm those property names on the request type.

In CreateAngledPieceIcon, the local `angle` only copies variant.AngleDegrees and is used in one spot, so I'll pass variant.AngleDegrees directly. Behaviour stays the same. This matches the cleanup of redundant locals in the related files. The pitch and camera parts of the message stay as they are. A check should confirm that the logged distance and width equal the request's values for a non-default request.